Pasting into the screen-paste tool is only tested with content this process put on the clipboard itself. Nothing covers what happens when another program owns the clipboard. A copied image, or an empty clipboard, must not open any window. A file copied in a file manager must be pinned as an image window of the expected size. Under Mono on Linux these paths behave differently from self-copied data and could regress unnoticed. I want a test that exercises them against a real external owner.

The existing tests in PasteWindowsTests place data on the clipboard from inside the test process. When a foreign program owns the X selection, Mono takes a different route, and that route is never exercised. I want one fact that covers the cases a user actually hits. First, an image offered by another program. Second, an empty clipboard once that program exits. Third, a file copied in a file manager. For the first two, the test asserts that Application.OpenForms.Count is unchanged. For the third, it asserts that Opened<FmScreenPaste> yields a window whose ClientSize is 208 by 108, which is presumably the size of the saved Picture(). I should confirm that.

To make a real owner I start an external process, wait until it reports readiness, let things Settle, and paste. Afterwards I kill it in a finally block so a failure can't leave it holding the selection. The readiness signal is a line on stderr. xclip in -quiet mode stays in the foreground, and I read one stderr line from it with a 10-second timeout. A Python helper will need to print a line the same way.

For the image case I use xclip, serving the PNG with the image/png target. For the file case, Mono only sees a copied file as its URI in the text. xclip answers every target with the same bytes, and once this process has copied something itself, that data can't be read back through it. So I use a small GTK Python script, clipboard_owner.py, which takes the file URI as its argument. The helper finds it in a stubs directory next to the test directory, resolved from CallerFilePath, so it works wherever the build runs. This adds the System.Diagnostics and System.Runtime.CompilerServices imports and needs the stub script to exist. The test also depends on xclip and python3 being available.